When a publication in the Media Center has no download URL, opening its sheet and tapping the download icon should quietly do nothing. It should not throw, and the sheet should stay at its starting state. Today a missing URL can crash the download handler. Also, after a failed download the sheet gives no way to try again.

Today DownloaderClickedAsync calls CommandParameter.ToString() directly. When a publication's DownloadUrl is null, the image button's CommandParameter is probably null too, so the call throws before the existing string.IsNullOrEmpty guard is ever reached. The guard already expresses the intent, which is that an item with no URL leaves the sheet untouched. I only need the parameter read null-conditionally in both sheet views. Adding a separate null check would duplicate the guard. Separately, OnFileDownloaded on failure only alerts. I suspect the download button has been hidden by then, so I'll show ImgBtnFileDownload again there to allow a retry.

For the test, I extend the media center test. I close the sheet, null out ListPublications[1].DownloadUrl on the main thread, and open "Download #2". Then I tap download_icon and assert there is no "error:" and the sheet still shows the icon, slider 0 and 0%. To find the tabbed page I'll reuse ContactUsTests.Descendants, which has to become internal.